The dynamic lighting control code does not build. The loop that resets the party-selection buttons names a button control type that does not match what the array holds. The style-name lookups in the two style combo-box builders reach the main window in a way the compiler rejects. The code needs to build again without any change in behaviour.

Two kinds of error in this file stop the build. The reset loop near the top clears `bSelectParty` and then walks `StackButtonArray`, typing each element as `UserControl_StackBTN`. The array probably holds `UserControl_SyncBTN` controls, so the loop variable should carry that type. Otherwise the explicit conversion in the foreach fails to compile, or throws at runtime if the array is typed more loosely. The two style-list builders read the display name with `this.MainData.main_entry.TryFindResource(...)`. Other files use `MainData` by its type name, as in `MainData.List_PartItem`, so it is probably static and cannot be reached through `this`.

I am changing only the loop's declared type and dropping `this.` from both lookups. The loop body and the resource lookup itself stay as they are. A missing "StringStyle" key still yields null for the name. Other files need similar fixes, such as the `List<int>` casts on `ExtendParameter1` and a default kind for `SetRegKey`. The check is that the project builds and that the buttons still reset when the party selection clears.